On the receiving process screen the document field comes first and the warehouse field ("Hlavní sklad") second. Operators pick the warehouse before they scan a document, so the form should show the warehouse first and the document second. Tests that find fields by position must follow the new order so they keep checking the right controls.

The tests use `Fields(process)` and index into it by position. Today index 0 is the document text box, which is cast to `UITextBox`, focused and fed a scan of "D-200", and index 1 is the warehouse field whose text is "Hlavní sklad". When the screen's field order is swapped in the process definition (probably in another file), every positional lookup here silently points at the wrong control. So the document becomes `Fields(...)[1]` and the warehouse check reads `[0]`. This applies in the main scan test, in the re-entry check after `backButton` and `Key(app.Screen, Keys.D2)`, and in the "D-300" test.

I'm keeping positional indexing rather than switching to lookup by name, because that would be a bigger rewrite of the helper. One spot needs care. In the "D-300" test, `Fields(process)[0].Controls.OfType<UIButton>().Single()` looks for the choose button in the first field. That index may now refer to the warehouse field, so I still need to check that it finds the intended button. The tests should pin down the order itself: warehouse at 0 and document at 1.